The licensing tests in this suite lean on the machine they run on: several assert on specific licence-manager behaviour, server discovery and exact vendor message text, so they say more about the test host than about our code. Meanwhile the one check covering the error-message resources is too weak: it only requires each message to end with the cause and be longer than ten characters, so a copy-paste slip giving two error types the same text would go unnoticed. I want the licensing tests to stop depending on the environment, and the message check to catch error types that share a message.

The fixture holds facts that check licence-manager calls directly: refusal of a simple licence carrying feature, version and servers, storing and clearing the contact server, server discovery failing, and a batch of feature calls each being refused with a vendor-specific error whose message starts with a fixed prefix containing a version string. Each of these asserts on what a third-party licence manager does on a given host, including exact text such as "SentinelLM 7.3 Failed to discover servers". That is host-dependent and says little about our own wrapping, so I am dropping those facts rather than patching their expected strings. I won't reason about how the licence manager behaves beyond that; the point is only that these tests should not depend on it.

The fact worth keeping is the one looping over every LicenseException.ErrorType and calling GetErrorMessageForType with a cause. Today it checks that the message ends with ": cause" and that its length is over 10. Any non-trivial text passes, so one generic resource string used for every type would pass too. What I want pinned down is that each type resolves to its own message. I'll keep the suffix check and add a list of messages already seen, asserting with Assert.DoesNotContain that the current message is not in it before adding it. Comparing whole messages is fine, because every message carries the same ": cause" suffix and any difference has to come from the resource part. The enum values must also be distinct in practice; if two enum members share an underlying value, Enum.GetValues would yield that value twice and the test would fail on a false duplicate, so I should check the enum for aliases.

With the discovery and refusal facts gone, nothing here uses reflection any more, so the System.Reflection import goes. The Provider helper that pulled the provider out of the exception was only used by the refusal fact; it probably goes too, or at least needs a look so no unused code is left behind.

This fits the same cleanup across the other test files: assertions that only restate environment facts or pass trivially are removed or sharpened, for example checking the shown message box text instead of its type name, and checking a schedule's run count over a span instead of a bare lower bound. The new message check should fail exactly when two error types share resource text, and otherwise stay independent of the host.